The callback in NiftyNetwork that handles the server-status response is one long run of statements. The part that reads the server record (version numbers, message, status, ranking limit, ban id, current time) and the early exit for "not registered yesterday / reward already taken" blend into the ranking-month logic that follows. Its temporary values stay in scope for the rest of the callback. I want that server-info section set apart as its own unit, so later edits to the ranking part can't reuse those temporaries by accident. Runtime behaviour must not change.

Right now, once the query returns and the dialog is optionally hidden, the callback fills returnServer from objectList[0]. It sets success, reads the android and iOS versions, and splits the message string on '/'. It then picks data[0] or data[1] depending on Define.IsEnglishLanguage(), and reads status, maxRanking and the BAN_ID field. Next it sets nowDateTime from UpdateDate plus nine hours, shifted by debugTime when debugTimeFlg is set. It computes yesterdayDateTimeString, calls StartClock, and finally returns early if CheckRegisteredYesterday or GetRewardFlg fails. That early return invokes callbackServer and clears accessFlg. After all of that, the same flat body goes on to declare nowDateMonthString and beforeDateMonthString and continues with the ranking work.

The issue is only one of structure. The locals temp and data are declared in the middle of the callback and stay visible to everything below them. Nothing marks where "interpret the server record" ends and "fetch the ranking" begins. Anyone extending the lower half can pick up those names by mistake or collide with them.

I'm going to wrap the server-info section in a bare brace block, ending just before nowDateMonthString. I considered pulling it out into a helper method, which would be the more obvious refactor. The catch is the early return. Inside the block, return still leaves the whole callback, after calling callbackServer and clearing accessFlg. A helper would need to hand back a flag, and the caller would have to repeat that exit. A plain block keeps the control flow exactly as it is, closes the scope of temp and data, and only re-indents the statements. autoHide and accessDialog.Hide() stay outside the block, as they are today.

The main thing to check is that nothing after the block refers to temp or data. If something did, it would now fail to compile. Everything else the later code needs is assigned rather than declared inside the block: nowDateTime, yesterdayDateTimeString and returnServer. So they are probably fields or outer locals and stay reachable, but I'll confirm each declaration before relying on that. Nothing outside this callback has to change. I'm deliberately not touching the parsing itself, including the language-based choice of message segment, so the change stays behaviour-neutral.

A test should fix the current behaviour in place on both paths. On the early-exit path, with yesterday unregistered or the reward flag unset, callbackServer must be called once. returnServer must carry the parsed android, ios, message, state, maxRanking and banId values, with yesterdayRankNum set to -1, and accessFlg must end up false. On the continuing path, control must reach the ranking logic with nowDateTime and yesterdayDateTimeString set exactly as before, including the debugTime offset when debugTimeFlg is on. A compile-level check that nothing below the block references temp or data covers the rest.